Order titles in this list sometimes show the wrong delivery date, off by a day near midnight, depending on the offset stored with the date. The title, with or without a template name, should show the delivery date as a calendar day in the device's local time, and the other screens should match.

DeliveryDate is a DateTimeOffset. The title takes its DateTime part, which drops the offset and has an unspecified kind. It then calls ToLocalTime on it. That treats the value as UTC, so whenever the stored offset is not zero, the wall-clock time gets shifted a second time. Near midnight, .Date can then land on the previous or next day. Using LocalDateTime converts through the real offset and gives the correct local instant. I prefer it to UtcDateTime.ToLocalTime(), which is correct but longer. I also prefer it to the offset's own .Date, which would show the stored zone's day rather than the device's. Both branches of the TemplateName conditional need the same fix.

The same pattern recurs in other view models, including message dates and the date pickers, so those should move together for consistent dates across the app. A test should pin down that a delivery date close to midnight, with an offset different from zero, produces the local calendar day. With an offset of zero the result is the same either way.